The library index code is still written against Lucene.Net 3.0, and the project is moving to Lucene.Net 4.8. The index column types that build documents still use the old field API: the string, float and int columns each build their fields the 3.0 way. Those column types need to work on 4.8. The stored and indexed behaviour, the analysis choice, the term vectors and the boost must stay the same, so that existing search results do not change.

Today the string column builds a Field from the Store, Index and TermVector enums. It picks ANALYZED or NOT_ANALYZED from IsAnalyzed, pads the value, and sets Boost. The float and int columns build a NumericField with Store.YES and indexing on, then call SetFloatValue or SetIntValue on a boxed value cast exactly to float or int. NumericField and the Index/TermVector enums belong to the 3.0 API and do not fit 4.8. In 4.8 the string field instead gets a FieldType with IsStored, IsIndexed, StoreTermVectors, and IsTokenized set from IsAnalyzed. The numeric columns become SingleField and Int32Field, created with a dummy 0 value and Store.YES, then filled with SetSingleValue or SetInt32Value. That keeps the existing flow of "create, set boost, set value" instead of restructuring it.

Inside the namespace, the name Field might clash, so I add an alias for Lucene.Net.Documents.Field. The unboxing casts stay strict, so a boxed double or long still throws, as the comments warn. Other files need the same port: the CheckIndex property names, Optimize becoming ForceMerge(1), and the classic query parser namespace. A test should check that each column produces a stored, indexed field of the right type and value. It should also check that analyzed strings are tokenized and non-analyzed ones are not, and that the boost is kept.